The pair-mesh APDL script for a gear set (from the mesh's PCRT) does not place the two gears correctly for contact. The wheel turn comes from roll positions and pitch steps that are hard to follow. The pinion gets a backlash-and-clearance shift that ignores which flank drives. As a result, the tooth-0 flanks that the contact pairs join do not reliably meet. The script should mesh both gears with their own node numbers, bring those flanks within the working backlash at any drive angle, and still apply the pinion's crowning to its flank nodes only.

Today GetLocalRootAngle starts from the input gear's roll position, in pitches, times the angular pitch YYRT. It adds the reference angle and an offset, then takes away one pitch, or two when AGY holds. The offset is the clearance of 1.5e-05 over the base radius plus half the backlash angle. It is added the same way for either flank. So a left-flank drive turns the pinion the same way as a right-flank drive, and the clearance that should keep the flanks apart closes the gap instead. GetOutputLocalRootAngle has a similar chain: roll position, reference angle, half the tooth count in pitches for internal sets, and a pitch step down and back up that cancels out. Nothing in it ties the wheel's tooth 0 to the pinion's tooth 0 on the flank that NCRT pairs.

I want one rule for both gears. A shared MeshTurn will stand each gear's tooth 0 on the y axis and phase it as the set does. The pinion then turns towards the flank in contact by half the backlash, less the clearance, with the sign chosen by the flank. The wheel turns half a pitch to the side of the mesh's centre line where the right or left flanks meet. That side flips between external and internal mates, which is probably what ZBV carries. I could patch the roll-position arithmetic instead, but that keeps the opaque pitch steps for AGY and internal sets that already hid these errors. A single helper makes both gears' phasing follow from one description.

The edge cases are the flank sense, and that comes down to the drive angle: at 0 and at 0.3 QCRT may pick different flanks. Internal sets have their own sign for the wheel's side. The clearance must stay positive whatever the sign of the base radius, so I keep the Math.Abs on DGTT. The residual contact gap should stay inside the mean working normal backlash rather than exactly zero, because the clearance deliberately keeps the flanks apart at the start.

The test builds the example pair with AddNewFEModel and sets UZV to 2 on both gears, so each gear has two face layers with node planes 5 mm apart and the script stays short. It reads the script back up to the first *DO line. It tracks N definitions, NMODIF moves, NSEL and CM node components, CSYS switches, and NGEN turns and moves. That gives every node's position before the script's own rotations, using InvariantCulture for the numbers. For both drive angles it checks three things. There are more node numbers than both gears' GART nodes together, since the wheel is renumbered past the pinion and the pilot nodes add more. Each N number appears only once, because a dictionary Add would throw on a repeat. The nearest pair of tooth-0 nodes on the QCRT flank lies within 0.136e-3 m.

The second thing to pin down is micro-geometry. I set a crowning of 10e-6 on both flank sides of the pinion's JQM. Every pinion flank node should then move by 10e-6 times ((IOA − 0.01)/0.01)², which is full relief at the face ends and a quarter of it 5 mm in. The moves are compared to nine decimal places, and every wheel flank node should not move at all. That guards against the relief reaching the wrong gear or being lost when the gears are renumbered or turned.

Beyond the two root-angle methods I still need to look at how GDU places the first gear, to confirm the backlash sign convention matches. I also want to check that WYRT is the half pitch I take it for, and that the existing FE-model tests that count N and E lines still hold.